The hive-scanning view model is hard to read. Many variables carry names that say nothing about what they hold: single letters for the entered hive number and the camera result, and "Result", "Result1" and "model" for the offline hive lookup, the saved to-do item and the to-do list. Navigation calls also carry casts that add noise. Please make this code readable so the scan, picture and to-do flows can be followed and reviewed. Behaviour must stay exactly the same: the same pages, popups, parameters and order of steps, both online and offline.

This view model handles a scanned or typed hive number and sends the user on from there. TakeHiveId opens GetHivePopUp. Its callback stores the number in ServiceConfiguration.Constants.ScanData and then routes either to InspectionPage or to GoToHiveHistory, depending on CommanDetails.UserRole. The online path handles a hive with zero colonies, an optional photo taken through CommanHelper.CameraService, the to-do popup and HiveInformationPopup, and ends on AddHivePage or HiveTaskPage. The offline path does much the same from the local database through localEnvironmentalHelper. The logic itself is fine. The trouble is that the names hide what each value is.

In the popup callback the hive number is called y, and the camera result is also called y further down. There, y.Item1 is the picture bytes that go into TakePictureModel.HivePictureData. In the offline branch, Result is the hive record returned by Check_offline_ScanInDB, Result1 is the to-do item found by Search_offline_ToDoInDB, and model is the collection that wraps that one item for ToDoPopUp. Someone reading the offline flow has to keep remembering that Result is a hive and Result1 is a to-do. I plan to call them hiveNumber, photo, offlineHive, savedTodo and todos. These names follow the types and the helper calls, so nobody has to guess.

The other noise is the (object) cast on every ("Hive", …) pair passed to NavigationPage.NavigateAsync. The navigation overload probably takes key/value tuples whose value is typed as object. Because a tuple literal is target-typed, ("Hive", data.Data) should convert element by element with no cast, and the value passed stays the same. I need to confirm this by building. If the overload turns out to take a generic or differently typed parameter, overload resolution could change, and in that case I keep the casts. I am choosing not to pull out helpers or merge the repeated HiveInformationPopup-then-HiveTaskPage lambdas, even though the repetition invites it. That would change structure and risk the order of pops and pushes, while the goal here is readability with identical behaviour.

I need to watch for shadowing and scope. The inner callback parameters z, x and y stay as they are. After the renames, nothing outer is named y any more, so there is no new clash. In the photo block, the local is set to null at the end of its branch, and I keep that assignment under the new name so lifetime handling stays the same. The stray double semicolons after some NavigateAsync calls are empty statements and have no effect, so I leave them alone to keep this change narrow. I still need to check for other references to these locals inside the method, such as later uses of Result outside the branches I touch, so the rename stays complete.

Nothing else should need to change. These are locals and lambda parameters. The constructor arguments to GetHivePopUp, ToDoPopUp and HiveInformationPopup keep the same types and values. Comments that describe the flow still hold, because the order of steps, including resetting LongPress after routing, stays the same.

A test should pin down behaviour that a rename must not break. The number entered in the popup should end up in ScanData and reach InspectionPage or GoToHiveHistory according to role. The first element of the camera result should become HivePictureData. Offline, a zero-colony hive should go to AddHivePage carrying that same hive object under the key "Hive". When a saved to-do exists, ToDoPopUp should receive a single-item collection holding it, and choosing Delete should remove exactly that item before HiveTaskPage opens with the hive parameter.